The customs code property rejects valid five- and eight-digit values. Only two-digit codes pass DataAnnotations validation, so correct documents fail with spurious errors. Every code pattern of this form should accept exactly 2, 5 or 8 digits and nothing else. The same issue affects customs office codes and commodity codes across the other model classes.

The CustomsCode property carries RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}"). As I understand RegularExpressionAttribute, it runs a single Match and accepts the value only when that match starts at index 0 and covers the whole string. It does not add anchors itself. With an unanchored alternation the engine takes the leftmost alternative that succeeds. For "12345", [0-9]{2} matches "12", the match is shorter than the input, and validation fails. Five- and eight-digit codes are therefore rejected even though the pattern lists them.

Reordering the alternatives longest-first would hide the problem, but it stays fragile. Wrapping the alternation as ^(?:...)$ makes the engine backtrack until one alternative consumes the entire input, and it states the intent plainly. I apply the same form to every customs office code property and to the \d{2}|\d{4}|\d{6}|\d{8,10} commodity code pattern in the related classes. Tests should confirm that 2, 5 and 8 digits pass, and that 1, 3, 6 or 9 digits, non-digits and surrounding text fail.